The array in ShapeManager that tracks which of the seven shapes a level permits has a name that says the opposite of what it stores. A true entry means the shape is allowed, and DisableShape sets the entry to false. Anyone reading CheckingTheShape or RoundReset is misled. The name should match what the array holds, and behaviour should stay exactly as it is.

The seven-entry bool array starts with every entry true. DisableShape(shape) sets one entry to false. CheckingTheShape goes into its matching branch only when the entry for the target id is true, and the comment there already says that a false entry means no row can match. RoundReset sets entries 0 through 6 back to true. So true means "permitted", yet the field is called shapesNotAllowed, which reads as a double negative at every use. I could flip the stored values to fit the name. That would change the initializer, DisableShape, the check and RoundReset, and it risks an inverted-logic bug. Renaming to shapesAllowed keeps every value and condition as it is, and the doc comment on RoundReset gets updated to match.

The field is private, and RuleTests reaches it by name through Inspector.Set with a string. A rename there fails only at runtime, not at compile time, so both Inspector.Set calls in RuleTests need the new name. I should also search the project for any other string or reflection use of the old name. The existing tests already pin down the behaviour. With every entry true the shapes match. With entry 6 set to false, a path that would otherwise match must be rejected.